The main menu dialog and the lease item dialog contain redundant code. Fields are reached back through their own GameObject or component. There is an unneeded cast on a date subtraction, and a temporary variable is returned straight away. There is a stray double semicolon, and animation events are wrapped in explicit delegate constructors. None of this is a bug, but it makes the code harder to read and hides what the fields actually are. I want these spots tidied so the code reads directly. Behaviour must stay exactly the same: video button state, support-package hiding, VIP icon hiding, cooldown timing and animation events.

In MainMenuDialog, the Update-style code hides `_supPakage` through `_supPakage.gameObject.SetActive(false)` once PlayerPrefs "SupPackeBuy" equals 1. The same pattern hides `_VIPIcon` in ShowVip. The video button's `interactable` flag is set in three places through `_btnVideo.GetComponent<Button>()`: the enable branch, the disable branch, and the reward callback after "LastFreeGoldDay" is written. `CoolTime` stores the difference in a local `totalSecond` and then returns it. The timestamp helper casts `time - dtStart` to TimeSpan, but subtracting two DateTimes already gives a TimeSpan. The club exp bar colour assignment ends with `;;`.

Each of these is noise rather than a defect. `.gameObject` on something used as a GameObject, and `GetComponent<Button>()` on something that is a Button, only look the object up again. That also hides the field's real type from the reader. I'll check the field declarations to confirm `_supPakage` and `_VIPIcon` are GameObjects and `_btnVideo` is a Button, since the direct calls depend on that. If `_btnVideo` is a Button, `GetComponent<Button>()` returns the first Button on its GameObject. I expect that is the same component, but I should make sure no second Button sits on that object. The same reasoning applies to the animation event registration in LeaseItemDialog. `AddEvent` takes an `AnimationEventLoader.EventHandle`, so passing `PlayTwinkle` and `Hide` as method groups converts to the same delegate as the explicit `new EventHandle(...)`.

I'm keeping this to direct simplification and not reworking anything around it. The cooldown logic is left as it is: 120 seconds, key absent giving 0 and a huge difference, and local-epoch timestamps kept consistent for both writing and reading. So are the free-gold and HaveVideo conditions. The comments that explain the float division in the exp bar and the timestamp semantics stay, because they still describe the code accurately. Dropping the TimeSpan cast does not change the `(int)` truncation of TotalSeconds, and inlining the return does not change the value.

Edge cases are few. `_btnVideo` is touched inside a reward callback that may run later, but it is the same field either way, so the lambda behaves the same. If `_supPakage` or `_VIPIcon` were declared as a component type, the code would fail to compile rather than misbehave, but `_btnVideo` declared as another Selectable such as a Toggle would still compile, so its type check still matters.

A test should pin the observable behaviour, not the syntax. The video button becomes interactable only when free gold is available, a double-page video is available, and `CurCoolSecond <= 0`. It turns non-interactable right after the reward callback. The support package object is inactive whenever "SupPackeBuy" is 1. ShowVip deactivates both `_VipShow` and the VIP icon. `CoolTime` still returns now-minus-stored seconds. In the lease dialog, PlayTwinkle still fires at the end of the in clip and Hide at the end of the out clip.